The countdown clock in TimerManager stores whole minutes in a variable called "hours", seconds in "minutes" and hundredths in "milliseconds". A comment has to warn readers about this. The variables should be named for what they actually hold, and the on-screen text should not change.

The clock block computes three values from enemyTimer. Floor of enemyTimer / 60 gives whole minutes, floor of enemyTimer % 60 gives seconds, and floor of the fractional part times 100 gives hundredths. These are formatted as "{0:00}:{1:00}:{2:00}". The math is right. The names are wrong: hours, minutes and milliseconds, with a comment explaining that 75.5 s becomes "01:15:50". Anyone changing the format or adding a real hours field would probably misread which slot is which.

I will rename the variables to minutes, seconds and hundredths. I will trim the comment to keep the 75.5 s example and drop the "despite the names" caveat. I will update the string.Format arguments to match. I will leave the arithmetic and format string untouched so the output stays identical. I am also not touching the SpawnObjects call that runs every frame. A test should check that 75.5 gives "01:15:50". It should also check that a timer of 60 minutes or more still shows the total minutes in the first field, because that field does not roll over into hours.